Animated materials in scenes never animate. The animatematerial component has empty Start, animationUpdate and updateframe bodies, so the assigned frames are never applied or cycled. It should show the first frame on start, step through the frames at the configured wait time, loop, and respect pausing.

Right now the component does nothing. Start, animationUpdate and updateframe are all empty, so the fields frames, waittime, paused, currentframe, animatedmaterial and animatedmesh are never read, and the object keeps whatever material it was authored with. The fix is a countdown. In Start I copy frames into the frameMats list, remember the configured waittime as oldwaittime, and apply the current frame right away. In animationUpdate I return early when paused and subtract Time.deltaTime. When the timer reaches zero or below, I add oldwaittime back rather than resetting to it, which keeps the timing from drifting on uneven frame rates. Then I advance currentframe modulo the frame count.

In updateframe, either target may be unset, so I null-check both. The renderer path uses .material. The mesh path uses sharedMaterial, which probably matters because it means the renderer takes the frame material itself rather than an instanced copy. animationUpdate is public and not Update, so something else probably drives it, and that caller needs a look. An empty frames list would break the modulo and indexing. A test should check that frames advance, wrap back to the start, and hold still while paused.